Several public names in the core library are misspelled. The assembly extension methods for reading embedded resources and embedded JSON are spelled "Embeded". `LocaleProvider` exposes `EmbeddedLocalResource` where "Locale" is meant. The global store handler accessor is spelled `GloablStoreHandler`. The cache provider's constructor parameter is called `loanFunction`. These typos make the API hard to discover and look careless to anyone consuming the library. I'd like them spelled correctly across the library and every caller. Behaviour should stay exactly as it is.

The extension class wraps resource lookup in three steps. `GetEmbededResource` finds the first manifest resource name that ends with the requested suffix and returns its stream. `GetEmbededJson<T>` deserialises that stream with Json.NET and disposes the readers afterwards. The non-generic overload and the UI and locale helpers just forward to it. The only problem is the "Embeded" spelling, so I'm renaming all three methods to "Embedded" and updating their internal calls. The lookup, the exceptions and the disposal stay as they are.

I'm renaming outright rather than keeping the old names as obsolete forwarders. These methods are public extensions, so renaming breaks callers, and every one has to move with it. That includes the db handler and `LocaleProvider` in core, plus the magnetic tool handler and the refrigerants provider in other projects. I'm applying the same fix to the neighbouring typos: `EmbeddedLocalResource` and its constructor parameter become "Locale", `loanFunction` becomes `loadFunction`, and `GloablStoreHandler` becomes `GlobalStoreHandler`, including its uses in the culture getter. Renaming the `LocaleProvider` constructor parameter breaks any caller that passes it by name. I'll probably need a project-wide search for the old identifiers, including in XAML, reflection strings and other assemblies, to catch anything the compiler won't.

Nothing functional changes, so a test only has to confirm that behaviour survives the rename. `GetEmbeddedResource` should still resolve a name by suffix and still throw for an empty or unknown name. `GetEmbeddedJson<T>` should still deserialise a known resource such as the saturation table. The locale provider should still take the zip branch when the resource name ends in ".zip".